A view whose query ends at a table reference, such as CREATE VIEW v1 AS SELECT id FROM t1 WITH CHECK OPTION, loses its WITH CHECK OPTION. The table-name parsing treats the WITH as the start of a table hint list. WITH CHECK OPTION should stay with the view, and hints in the WITH ( ... ) form should still parse.

After a table name, and again after the alias and sample, the parser looks at the next token. If it is an opening parenthesis or WITH, the parser hands off to ParseWithOptionList, which accepts both the WITH (...) form and the bare (...) form. A bare WITH is too greedy. In a view ending FROM t1 WITH CHECK OPTION, the WITH belongs to the view, but the table reference claims it. The view statement then probably never sees it, and the check-option flag stays false.

The fix is to require WITH followed by an opening parenthesis, using AheadIsTokenSequence(TokenId.With, TokenId.OpenParen), while a bare opening parenthesis still triggers the hint list on its own. Apart from a bare opening parenthesis, only that pair really starts a hint list. Both hint positions need the change, and so does the matching code in AlterStatementParser3 (the Sybase path), along with the comments that describe the lookahead. Tests should check GetIsWithCheck for the view after both a bare table and an aliased table. Existing WITH (NOLOCK)-style hints should keep parsing as before.